When a synced object's parent id arrives on a client before that parent object exists locally, the hierarchy sync throws a null reference and the child is never parented. A later attempt with the same id should still succeed. Also, after reparenting, the parent's rotation is wrongly reset instead of the child's.

Right now the handler in HierachySync compares the incoming id with lastId, stores it, and then looks up the parent with ClientScene.FindLocalObject. If the parent hasn't spawned on this client yet, that lookup returns null and dereferencing parent.transform throws. Worse, lastId has already been updated, so a later call with the same id hits the early return and the child is never attached. I'll remember the previous id, and if the lookup comes back null, restore lastId and bail out, so a later update carrying that id is not skipped. I prefer this to updating lastId only after a successful lookup, because the Invalid branch reads lastId right after assignment and I don't want to restructure it.

Separately, the code resets parent.transform.localRotation to identity, which rotates the parent. The intent is clearly to zero the child's rotation relative to its new parent, so it should be transform.localRotation. A test should deliver an id whose object doesn't exist yet, confirm no exception and no parenting, then spawn it, resend the same id, and verify parenting plus identity local rotation on the child with the parent's rotation untouched.